When a dust effect is built from several particle systems, resizing it makes every system take the start size and start speed of the last system in the list. Each system loses its own proportions. The effect should grow and shrink from each system's own authored size and speed, so that its look is kept at every scale.

In Awake, DustParticle loops over ps and writes each system's startSize and startSpeed into one scalar pair, originalSize and originalSpeed. Each pass overwrites the last, so only the final system's values survive. The scaling loop then sets every ps[i] to that single baseline times percent times 2.5. The first systems end up sized and paced like the last one. With a single system the bug is hidden, which is probably why it went unnoticed. I'll store the baselines per index: two float arrays sized to ps.Length, filled in Awake, with the scaling loop reading originalSize[i] and originalSpeed[i].

Another option is to read the current startSize at scale time. That fails because the values are rewritten on every call, so repeated resizes would compound. The baseline has to be captured once. Because the arrays come from ps.Length in Awake, changing ps after Awake would put them out of step, which is probably fine for a prefab. FireBallBaseParticle has the same pattern and should get the same fix.

A test should use two systems with different start sizes and speeds, apply a percent, and check that each system equals its own base times percent times 2.5. It should also check that calling it twice does not compound.